The main menu's "انتهاي عمليات اول دوره" item, which ends the opening period, does nothing when clicked. It has a shortcut of Ctrl+N, yet only the matching item in the opening-period tree works. The menu item should behave the same way, including closing the program once the user confirms the end.

Today the menu item EndDorehFirstDoreh is set up in the designer with its shortcut, size and text, but no Click handler is wired to it, so choosing it or pressing Ctrl+N has no effect. The opening-period tree already ends the period by showing EndAvvaleDorehForm modally and then checking its static _Khoroj flag. I'll give the menu item a handler that does the same thing: show the form with ShowDialog, and if _Khoroj is set, call Application.Exit. I'll wrap this in the same try/catch-with-MessageBox pattern the neighbouring handlers use, then hook the handler up in the designer.

I'm reusing the existing form and flag rather than writing new logic, so the two entry points can't drift apart. The existing handler-to-form test table needs a row mapping EndDorehFirstDoreh_Click to EndAvvaleDorehForm, so the test confirms the handler opens the right form.